The component files in Dalnoro.Business.Dalnoro.EntityComponents have accumulated stale using directives: namespaces the code in those files no longer references. They clutter the headers, hide the real dependencies and add coupling to other projects. Only the imports each file actually needs should remain, with no change in behaviour.

This file's header imports Dalnoro.CustomRoutine.Common and Persianism, several Dalnoro.Data.Entity namespaces, the ParamTxt data namespace, Framework.ExceptionHandler, Business.Shared.Services, ExternalResouces.Dalnoro, the DalnoroConstTypes constants and Business.Utils. As far as I can tell from the types the class body uses, none of these are referenced. The only ones it seems to need are System.Collections.Generic, the extension-utilities namespace, Business.Shared.Components and the ServiceShared Dalnoro DTOs. The sibling component files have the same problem, so I'm cleaning them all in one pass. I'm only removing directives, not reordering or sorting them, so the change stays easy to review.

The risk is an extension method or type that resolves only through one of the dropped namespaces and that a quick read misses. The project building cleanly is the real check. Runtime behaviour shouldn't change, and existing tests should still pass.